The edit dialogs share a base dialog whose member names read poorly. The object being edited is just called "item", which is vague next to the many other items in the code. The method that writes hover help text to the explanation line has an awkward verb name. Dialog code should say plainly what it touches, and the dialogs should behave exactly as they do today.

Right now this dialog reads the object it edits through the base member `Item`. Both where it fills its fields and where it reads them back, it checks `Item` for null, casts it to `NetworkService` and takes its `context` as the `SyncSettings`. When `Item` is null, it falls into an else branch, probably the add case. Its four MouseEnter handlers pass their texts to `ShowExplain`, and the history combo box passes `Help.HistoryIntervalsExplain`. I am renaming the base members to `EditedObject` and `ShowExplanation`. I could keep the old names as aliases that forward to the new ones, but then both names would live on in the dialogs. A clean rename lets the compiler find every subclass that still uses the old names.

This is only a rename. Every dialog that derives from the base has to move to the new names in the same step. The recipient list dialog and the Dns and Icmp monitor dialogs are among them, and there are probably more to check. The null check keeps the same meaning, so the add path still takes the else branch. The explanation strings stay word for word. A test should open this dialog in add mode and in change mode and confirm that the `SyncSettings` come from the same place as before. It should also confirm that hovering each control shows the same text on the explanation line.